Outgoing mail should always carry the sender address configured under the Mail settings, whatever way the message was built. Today the sender is set only when a message is built by one private helper, so a message built any other way can leave without it.

Right now NewMessage sets From by calling CommonLogic.GetConfiguration()["Mail:Sender"] as it builds the MailMessage. Send reads the "Mail" section again on its own for Host, Port and EnableSsl. So the sender is tied to one way of building a message. Any message that reaches Send by another path, probably from other callers in the project, goes out with no From unless that caller sets one. Splitting the Mail settings between two methods also means the config is read twice for one email.

I'll move the From assignment into Send and take it from the section Send already holds, mail["Sender"]. That way every message that goes through Send gets the same sender, and all the Mail settings are read in one place. A side effect is that Send now overwrites any From a caller set, and I think that's right for one shared configured sender. If Sender is missing or malformed, the MailAddress constructor now throws at send time instead of when the message is built. Any callers that set From themselves still need a look. A test should check that a message built without a sender goes out with From equal to the configured Mail:Sender.